In ShortFloatSpacingCalculator, the step that checks the spacing where new data joins existing data is written three times: for the gap before an appended or inserted block, for the gap after it, and at a point in between. The three copies use different local names (s, spacing2, localSpacing). Each also stores the new step in a throwaway variable before assigning it to currentSpacing. This makes it hard to confirm the copies do the same thing. I'd like the three blocks to read identically, so a reviewer can compare them at a glance, with no change in behaviour.

Each join-gap block in ShortFloatSpacingCalculator does the same work. It reads two neighbouring X values as doubles and takes their difference. If DataIsEvenlySpaced is still true, it checks that difference. When there are more than two points, it clears the flag if the difference is more than epsilon away from currentSpacing. With only two points, it clears the flag only when the difference is zero. It then sets currentSpacing to the new difference if the data is still even, and otherwise keeps the old value. Finally it lowers MinXSpacing to the difference when that is smaller and not zero. The offset > 0 block calls the difference s, the lastInsertedIndex block calls it spacing2, and the middle block already calls it localSpacing. All three route the new step through a local ds before assigning currentSpacing.

Nothing is wrong with the results. The problem is that three copies with three names make it tiring to check that they really match. I want them textually the same, so I'll rename s and spacing2 to localSpacing, which the middle block already uses. I'll also drop ds and assign the conditional straight to currentSpacing. Assigning currentSpacing to itself in the uneven case does nothing, so behaviour stays the same. Each localSpacing is declared inside its own if block, so reusing the name doesn't clash. I still need to check that nothing else in those blocks uses localSpacing or ds.

One option the repetition suggests is pulling the shared logic into a helper that takes the gap and updates currentSpacing, DataIsEvenlySpaced and MinXSpacing. I'm not doing that here. currentSpacing is probably a local in the calling method, so a helper would need a ref parameter or a return tuple. That is a bigger change to a hot path and would make a behaviour-neutral edit harder to review. Renaming first makes such a step easy to take later. The existing comments about the two-point case, about the join gap becoming the new step, and about ignoring zero gaps stay where they are.

There is no new behaviour to test. The existing tests for this calculator should pass unchanged. The cases worth having are appends and inserts into evenly spaced data where the join gap matches within epsilon, where it breaks evenness, and where it is zero. The two-point case where a zero gap clears evenness matters too. So does checking that MinXSpacing ignores duplicate X values. If any of these lack coverage, adding them before the rename would confirm it is neutral.